The tank physics still refers to the object-type enum as a standalone type, but that enum now belongs to the destroyable-object base class. The tank code must compile again and still tell the local player's tank apart from AI and remote tanks.

TankPhysics checks `_tankController.Type` against `ObjectType.CurrentPlayer` in two places. During initialisation, a tank that is not the current player gets special handling of `moveDirectionArrow`. In the per-frame update, after `soundManager.Refresh(dir)`, only the current player's tank goes on to check whether `Mathf.Abs(dir.x)` is below 0.01f. The object-type enum now sits inside `DestroybleObject`, next to `Faction`, so the bare `ObjectType` name no longer resolves here. The behaviour of both checks has to stay exactly the same.

I will fully qualify both references as `DestroybleObject.ObjectType.CurrentPlayer`. A `using static` directive or an alias at the top of the file would also work, but I am not sure the project's C# level supports `using static`. Qualifying the name matches how `PlayerStatsCounter` and `BulletController` already refer to these nested enums. Any other file that still uses the bare enum name probably needs the same fix, which I still need to check. To test this, the project should compile, the player's tank should keep its near-zero-x handling, and non-player tanks should still get their arrow handling at init.